In the list surrogate, the lookup of a list's replication map casts the result of GetMapForEntity through object before casting it to ReplicationMap. That double cast is noise and hides whether the types actually line up. I want a plain, direct cast with unchanged behaviour, so the code reads clearly.

Right now the loop over lists builds a ReplicatorListEntity for each list and calls webReplicationMap.PublishServer.AllReplicationMaps.GetMapForEntity(listEntity, false). It then casts the result first to object and then to Lorvevex.Replicator.ReplicationMaps.ReplicationMap. Casting through object stops the compiler from checking that the conversion makes sense. That kind of double cast usually shows up when the static types did not line up at some point. If GetMapForEntity returns ReplicationMap or a base of it, a direct cast is valid and says what is meant. If it returns something unrelated, the compiler will tell me, and I would rather learn that than silence it. I still need to confirm the declared return type of GetMapForEntity.

At runtime nothing changes. A null result still passes through the cast as null, and the later check of map != null, MapOwner being a ReplicatorListEntity, and Enabled still skips maps that belong to the parent web. Nothing else needs to change. A test should confirm that only enabled, list-owned maps are counted and that a list without a map is skipped without an exception.